In the voucher entry form, when the cheque number on a line is typed or changed and Enter is pressed to move on to the bank name, the narration should pick up the cheque number only if it really changed. An unchanged number should leave the narration alone.

In VoucherEntryForm, nothing decides whether the cheque number in txtCheque has actually changed when the cursor leaves it for txtBankName. Code elsewhere in the form probably reads the chqValid flag when it builds the narration. The line's previous cheque number is held in OldChq. I want chqValid set to true only when the trimmed text differs from the trimmed OldChq. Comparing against OldChq & String.Empty keeps a Nothing value from throwing and treats it as empty. So on a new line with no old number, any non-blank cheque counts as changed. Clearing the box on a line that had a number also counts, which I still need to confirm matches what the narration code expects.

I'm putting this in txtCheque.Validating rather than the KeyDown Enter branch so the flag is refreshed however focus leaves the box. I still need to check that Enter's focus move actually fires Validating in this form, and that the code reading chqValid runs after it. A test should cover three cases: an unchanged number leaves the narration as it was, a changed number updates it, and padding spaces alone don't count as a change.